The main form's layout code is harder to read than it should be. The right-hand panel that holds the settings cards and the print buttons goes by an unclear name, so anyone reading the docking order has to search for what it is. The toolbar also sets up two divider separators as throwaway locals that add nothing. Please tidy this up so the names say what things are and the code reads straight through. The window must look and behave exactly as it does now, with the same controls in the same order.

Right now the form builds its right column as a Panel held in a local called right2. It is docked right and takes the scrolling card stack and the actions panel with the PRINT ALL button. Later it goes into Controls between content and logPanel, and that order matters because of the docking comment about which panel takes its edge first. The name right2 tells a reader nothing, and the "2" hints at a right1 that does not exist. The section comment already calls it the right column, so I will rename the local to rightColumn everywhere it appears. That is the declaration, the two Controls.Add calls for scroll and actions, and the form-level Controls.Add. No other code outside this method should refer to a local, but I will rebuild to make sure nothing breaks.

In the toolbar, divider1 and divider2 are each set from Sep() and then used once each, in the AddRange array. I will call Sep() inline at those two places in the array. Each call still gives its own separator control, so the toolbar keeps two separate dividers. I must not reuse one instance for both, because a control can have only one parent, and reusing it would leave just one divider in the toolbar. The array order stays the same: addFilesBtn, addFolderBtn, separator, removeBtn, clearBtn, separator, then the move, sort, reverse and preview buttons.

Other files get the same light cleanup. One drops redundant brackets in the progress step sum, and another moves the PrintDocument into the using statement itself. Neither changes how the app behaves. I am not touching the Controls.Add order, the widths, the padding or the colours, so docking stays as it is.

There is nothing new to test here, since the behaviour is meant to be identical. A quick check should open the form and confirm that the right column is still docked right at its scaled width, with the cards above the print buttons, and that the toolbar still shows two dividers in their current places.